The add-in's status and progress helpers no longer build against the updated client library, which has renamed most of its enum members. Download, upload, resource, registration, client-state, account-type, delivery, cryptocontent and user-check values all use new names. The helpers should compile again and keep showing users the same progress messages, progress fractions, connection texts, colours and delivery texts as before. The add-in also needs readable, localized text for a client's connection state, its account type and the result of a user check, all taken from the add-in's own resources.

This helper file turns library state into user-facing output. DownloadStateEnum, UploadStateEnum and ResourceStatusEnum values become Cme* resource strings and progress fractions. RegistrationStatusEnum and ClientStateEnum become the AccState texts, the connect colour, the action caption and the SecureMailStateEnum value. DeliveryStatusEnum becomes the DvryInfo keys. Nearly every switch and comparison still uses the old prefixed member names, such as dreDownloading, rssRegistered, cseEnabled and dseDelivered, and the library no longer defines them, so nothing compiles.

Most of the work is choosing the right new member for each old one. Some are one-to-one: Initializing, Downloading, Storing, Uploading, Connected, On and Off. Others mean I have to judge what the states mean. dreDecrypting becomes Extracting, and dreCompleted becomes Attachments, because that branch reports attachment progress. rssDownload, the "not downloaded" case, becomes rseStored. cseNotConnect becomes Disconnected. dseReceived becomes Downloading, and dseViewed becomes Read. rreIncorrectDomain becomes CountryNotSupport. ResourceTypeEnum splits in two ways. For body text, the plain-body case that escapes content becomes rrteBodyPlain. The delivery-info check that tells an email from an attachment becomes Email. Some new members still carry old-style prefixes: rseDownloading, rseUploading, cseClosed, csApproveCode, esPasswordChange and csCheckPassword. I use them exactly as the library names them, odd as they look. I keep the resource keys and the numeric mappings as they are, so users see no change.

The code calls the client state's text through an extension, and the add-in needs matching helpers for account type and user-check results. I want them defined here, next to the other resource-backed helpers. For ClientStateEnum, I group the states by hand. Unregistered gives AccState03. Disconnected, LoggedOut and cseClosed give AccState04. Connecting, Reconnecting and the approve-code, password-change and check-password states give AccState05. Connected gives AccState06. Error and ConnectFail give AccState07, and anything else falls back to AccState00_Initializing. AccountTypeEnum and UserCheckResultEnum already use readable member names, so I build the key from a prefix plus the member name instead of writing another switch. That means the resource file needs entries such as AccountType_Internal and UserCheck_PhoneRequired under the new names. I still need to check those. While I am here, I also turn GetAvailableAccounts and CheckNewPasswordComplexity into extension methods.

The riskiest spot is GetSecureState. It orders ClientStateEnum by comparison: at or below Disconnected it reports disconnected, below Connected it reports connecting, and only after those checks does cseClosed map to unregistered. That logic only holds if the new enum keeps the same relative order. The Disconnected threshold in the account-type update has the same dependency. I need to check the new declaration order before trusting these comparisons. The null fallback for registration becomes Undefined, and GetConnectState and GetSecureState still treat it as not registered, because they test for anything other than On.

Other files need the same kind of update. These include the cryptocontent-to-resource code, the body-type check that now has to accept both plain and HTML bodies, and the sender lookup in the response info. Also the manager-ready check, which now compares against INITIALIZED. Any other code that switches on these enums probably needs the same treatment.

Tests should pin down the download progress values: 0.05, then 0.1 + 0.8 × rate, then 0.93, then 1 + rate. They should also pin the upload values: 0.05, 0.25, then 0.30 + 0.70 × rate. Beyond that, they should check that each ClientStateEnum value gets the intended AccState text and connect colour. They should also check that GetSecureState returns the expected result for every client state, including cseClosed. The last check is that the email and attachment delivery keys are chosen correctly for each new DeliveryStatusEnum member.